Creating an incident from the incident page sends the chosen fields as query-string data in a GET request, and the anti-forgery token that the form already holds is not sent with it. The create actions should accept only a POST that carries that token, and the page should send it that way. There is a second fault: after the first create, the "Creating Incident in ServiceNow" loading indicator never shows again. It should appear on every create, so users can tell a request is still running.

Today the view writes `Html.AntiForgeryToken()` inside the form, and the comment there says CreateBtn ignores it. CreateBtn builds an object that maps each selected field to its value by index, stringifies it together with the chosen rules, shows `#divloading`, and sends `items` and `rulemon` with `type: "GET"` to `ActionCreateIncident`. On success the response is written into `#formSection`, and `complete` hides `#divloading`.

The loading problem comes from the markup. `#divloading` sits inside `#formSection`. The first successful create replaces the whole content of `#formSection` with `.html(data)`, which removes `#divloading` from the page. From then on, `$('#divloading').show()` matches nothing. I will make `#formSection` an empty sibling that comes after `#divloading`, instead of a wrapper around it. The indicator then survives every replacement and stays above the result. Hiding the indicator on success would not help, because the element would still be gone.

For the request, I switch `type` to "POST" and add `__RequestVerificationToken` to the data, read from `input[name=__RequestVerificationToken]`. That hidden input is already in the form, so I don't need to render a second token or make a separate call to fetch one. If the page ever holds more than one such input, `.val()` returns the first, which is the form's own token here. `items` and `rulemon` stay JSON strings, so the server probably reads them the same way from form data as it did from the query string. The comments near the token and above CreateBtn should describe the POST and the token from now on.

The server side has to match, otherwise the page change does nothing. `ActionCreateIncident` and its sibling `ActionCreateBasic` probably need to be limited to POST and to validate the anti-forgery token. After that, a GET no longer reaches them, and a POST without the token is rejected before anything runs. The `ActionCreate` caller in the advanced view sends its data by POST, so it probably needs the token added to its data too. I still need to check the controller and every other caller, so that nothing keeps calling these actions by GET.

One edge case: a failed POST still goes through `complete`, so the indicator hides even on error. This view has no `error` handler, so I will leave how failures are reported as they are here. A rejected token also lands there silently, which makes an error alert worth adding later. `cache: false` matters only for GET, and CreateBtn never set it anyway.

The test should hit both create actions. A GET with `items` and `rulemon` in the query string should get a not-found answer, and a POST with an empty body should not succeed. Neither should change the connector config or the recorded ServiceNow incidents. Then a POST that carries a token scraped from a rendered page should report "ServiceNow Workflow has been created successfully" and write the rule id into the config. The test must restore the config file afterwards.